The component removal routine launches a long series of cmd commands that take ownership, grant access, and then delete files, folders and registry keys. Today it does not wait for most of them to finish before starting the next. Several removals therefore run at the same time against the mounted image and its hives, and later steps may begin before earlier deletions are done. The results are unpredictable and vary from run to run. Each removal command should finish before the next one begins, so the steps run in their listed order and the outcome is repeatable.

The routine reuses a single Process instance, Remove_Process, for every step. It sets StartInfo.Arguments to a "/C FOR /F ..." cmd line that runs SetACL to set the owner to the Administrators SID and grant full control, then runs RD, DEL or REG DELETE, and calls Start(). Start returns immediately. WaitForExit appears only at a few points, such as after the WinSxS pass that follows the FileRepository pass. The existing comment already says so: WaitForExit waits only for the process started last, and the FileRepository pass is not waited on directly.

Because the same Process object is started again, it only tracks the most recent process. Any cmd instance launched earlier and still running is no longer waited on by anything. The file passes under System32 and WinSxS, the DEL passes, and the REG DELETE passes against the WR8_Boot_Software and WR8_Boot_System hives can all overlap. SetACL recursing over a tree while another instance deletes part of it, or two passes working on related keys at once, gives order-dependent results. Whatever the routine does after its last wait can also start while earlier commands are still running. If that later work is unmounting or unloading hives, which seems probable but still needs a check, a still-running REG DELETE could hold the hive open.

The simplest fix that keeps the existing structure is to call Remove_Process.WaitForExit() right after every Start() that lacks one. That covers both the first block and the second, more indented block that repeats the same passes. One alternative is to create a separate Process per step and wait on all of them at the end. That would still run the steps concurrently, which is the actual problem. Another is to merge everything into one large cmd line, but that would make each step harder to read and isolate. Sequential waits match how the steps are written and commented, as ordered stages.

The comments need to change too. The one before the first Start should say that each command is waited for before the next begins. The one before the WinSxS wait should say that the FileRepository pass has already been waited for, not that it is skipped. I will leave existing WaitForExit calls where they are, and I will not add a second wait after a Start that is already followed by one.

There are edge cases. WaitForExit with no timeout blocks until cmd exits. The commands use quiet or forced switches (/S /Q, /F /Q, /F, and -silent for SetACL), so none should stop at a prompt, but a hang would now block the routine instead of running in the background. I also need to check how Remove_Process's StartInfo is configured. If standard output or error is redirected and never read, a chatty FOR loop could fill the pipe buffer and deadlock against WaitForExit. The overall run will take longer, since the passes no longer overlap. That is expected.

A test should confirm that by the time each WaitForExit returns control to the next step, the previous cmd process has exited. For example, after each removal step the targeted folders, files or keys should already be gone before the next step starts. The test should also confirm that two runs against the same image leave the same result. It is also worth checking that whatever follows the last removal step only begins after all of these commands have finished.